In the Excel report, the LWP branch looks up the daily wellhead parameter that supplies ChokeMode differently from the HIP branch. It compares only the date part of the stored Date, while HIP compares the full value. The two branches should match the shifted date in the same way, so ChokeMode is chosen consistently for both well types.

Today the else branch queries DailyLWPWellHeadParameterRepository with a filter on x.Date.Date == date. Its comment says outright that this differs from the HIP branch, which compares the stored Date exactly against the shifted date. Because the LWP filter truncates the stored value, a record with any time component on the same calendar day can match. Only Take(1) and FirstOrDefault then decide which record supplies ChokeMode. The HIP path would not accept such a record. The same report logic should not select records by two different rules.

I'll make the LWP filter x.Date == date and reword the comment so it says the branches now match. The other way to remove the difference would be to make HIP truncate as well. I won't, because the HIP exact match is the reference behaviour here, and widening it could change existing HIP output. One edge case needs a check: if LWP rows are stored with a non-midnight time, or the shifted date carries a time, the exact match will now return nothing and ChokeMode will be null. A test should pin down that an LWP row whose Date equals the shifted date supplies ChokeMode, and that a row on the same day but at a different time no longer does.